In the fee-reduction chart code, the tuple element naming the brush resource is called `Res`, the same name as the `Res(...)` helper it is passed to. That makes `Res(g.Res, g.Fallback)` confusing to read. Rename the field so the call reads clearly. Behaviour must stay exactly the same.

The fee-reduction rows come from an array of named tuples `(Label, Value, Res, Fallback)`. Each row holds a resource key such as "TextTertiaryBrush" or "Chart1Brush" and a hex fallback. The loop passes that key and the fallback to the `Res` helper, which probably looks up the brush and uses the fallback if the key is missing. Because the field and the method share a name, `Res(g.Res, g.Fallback)` reads as if something recursive or wrong is going on, though it compiles fine.

I am renaming only the tuple element, to `Resource`. It says what the value is, and the helper keeps its name. Renaming the helper instead would touch every other call site in the class, so it is the wrong choice. The one read of the field in the loop has to change with it. Nothing else should change: the labels, values, colours and bar sizing stay as they are, so the rendered bars should look identical. This is part of a wider effort to replace cryptic local names across the views.